The exam panel's accuracy label undercounts correct answers by one. With four of five answered questions correct, it shows 3/5. At the start of an exam it shows a negative number where it should show 0/0. Players need an accurate running score.

In the else branch of ExamPanel, accuracyInfo is built from curExamInfo by subtracting 1 from both Correctnum and Sumnum. The comment there claims that a Sumnum of 6 and a Correctnum of 5 gives 4/5, so it treats both counters as ahead by one. Only Sumnum is ahead, though, because it is the number of the question on screen. Correctnum already counts the answers that were right. Subtracting from it loses one correct answer, and on the first question, where Correctnum is probably 0, the label goes negative.

The fix is to keep the Sumnum - 1 denominator and use Correctnum unchanged, and to correct the comment to match (Sumnum 6, Correctnum 4 shows 4/5). I am not adding a clamp, because with the proper semantics the first question shows 0/0 naturally. The exp, gold and DJUse labels stay as they are. A test should assert that AccuracyInfo reads "0/0" once the first question's content has loaded.